The iX00 firmware subtype enum has overlapping values for the same devices: an inverter value, generic drive/logic/logic-with-safety values, and separate i700/i750/i950 values. The firmware parser only ever produces the i700/i750/i950 values, but the OS loader checks for the inverter value. As a result, an i950 never gets the Ethernet connection text with the OPC UA note. Each device should have exactly one subtype, used the same way everywhere, so i950 users see the correct connection instructions.

Today the parser reads the first three characters of the internal type name, uppercased invariantly. "I75" maps to IxSubType.i750, "I70" to i700 and "I90" to i950. Anything else, or a string of fewer than three characters (the check is Length > 2), stays Unknown. The storage-folder switch returns "firmware" only for i950, and empty otherwise. When the supported-controller element is empty, i700 gets 69070001 and 69070002, and i750 gets the two I750 safety prefixes. The OS loader, though, compares against IxSubType.Inverter, which nothing in this parser ever assigns. So the OPC UA branch is probably dead for real devices.

I could make the parser set Inverter instead, but that only patches one mismatch and leaves seven values for three devices. Instead I am collapsing the enum to Unknown plus one role-based value per device. i950 becomes SubTypeDrive, i700 becomes SubTypeLogic and i750 becomes SubTypeLogicSc, with doc comments naming the device and its encoded prefix. This firmware class switches its assignments, the folder switch and the default-controller checks to the new names, and the OS loader checks for SubTypeDrive. Behaviour in this firmware class stays the same per device; only the names change. Removing the old members means the compiler will flag any remaining users in other files, which still need a look. The enum's underlying integers also shift, so anywhere a subtype is persisted or compared numerically should probably be checked.

Tests should cover several cases. "I90…" parses to SubTypeDrive and uses the "firmware" folder. "I70…" and "I75…" get their default controllers when the element is empty. Short or unknown prefixes stay Unknown. In the OS loader, an i950 firmware gets the Ethernet text with the OPC UA note.